The expression editor misbehaves in two ways. Number highlighting also catches digits that sit inside words, such as names ending in digits. When the selected range comes out reversed, the method returns early, which probably leaves the document stuck in an update. Unsigned database types also map to a type the editor does not support. All three should work correctly.

The number-matching pattern is meant to accept a number only after whitespace, a comma, an opening bracket or the start of the text. But the lookbehind alternative `\(*` allows zero brackets, so it always matches empty text. That means a run of digits preceded by a letter still counts as a standalone number. Requiring exactly one `\(` keeps the intent the comment describes. The existing length check still drops the empty matches. A test should confirm that "x1" yields no number range, while "(1", ", 2" and a bare "3" each do.

In the tooltip path, the early return taken when `end` is before `start` skips `EndUpdateDocument(doc)`. I should check that `doc` comes from a matching begin call earlier in the method. If it does, that update stays open and later edits probably break. I'll close it before hiding the hint. Separately, unsigned DbTypes map to `uint`, which is not in SupportedDataTypes, so they should map to `int`, and the test case needs to change to match.